Callers in line-shape editing mode cannot ask the single shape business to compute the stitch raster for a specific single shape. The raster is what the shape's thumbnail and the line shape view draw. The line-shape editing interface should expose this for a given single shape, matching what grading mode needs.

The business class already has a parameterless CalculateRasterInformation that works on whatever SingleShapeDataViewModel is current. The editing-mode interfaces, ISingleShapeBusinessForLineShape here and ISingleShapeBusinessForGrading, expose per-shape operations such as CreateBaseShapeLinesForLineShape(singleShapeDataViewModel, …). So a line-shape caller has no way to get the raster for a particular shape. I am adding an overload that takes the ISingleShapeDataViewModel, makes it the current single shape, and then runs the existing calculation. I prefer this to exposing the setter and the parameterless call separately, because those two steps could be done in the wrong order.

The same overload implements both interfaces. The business class probably needs no extra work beyond the shared method. Setting the current shape is a side effect that outlives the call, and that is worth noting. A test should check that after the call the given shape is the current one and its raster information is populated.